The edit-layout test for the main tab picks the curtain by calling the view model's AddCellClicked and RemoveCellClicked methods directly, so it never touches the list a user actually sees. If a service row were missing from the list, or its add or remove button were wired wrongly, the test would still pass. The test should pick or drop the curtain the way a user does, by pressing the button on that service's row in the service list. That way it checks the page and not just the view model behind it.

Today the local Edit helper takes a pick callback, and the two callers pass lambdas that call AddCellClicked or RemoveCellClicked on the LHAddServices2MainViewModel. The helper waits until the view model's ServicesList contains "svc.curtain001". It pauses a moment, runs pick, then clicks BarItems[0]. Nothing about the rendered list is exercised, so a broken cell template or a button bound to the wrong command would go unnoticed. The sibling tests have the same weakness, and a shared helper, SearchWidgetWatchTests.PressRow, now exists. It finds the LHEditServiceCell with the matching Identify among the list's templated rows, grouped or not, and raises NotifyButtonClicked with that cell's BindingContext.

I'll drop the pick parameter and have Edit call PressRow on the page's "ServiceListView", looked up with FindByName<LHBaseListView>. The add or remove choice then comes from the row's own state: on the first pass the curtain is not shown, so the button adds it, and on the second it is shown, so the button removes it. The callback no longer carries any information, which is why it goes and only shows remains. PressRow runs inside host.Invoke because it touches templated items on the UI thread.

One edge case: the wait on ServicesList does not promise that the rows have been materialized yet. PressRow's First would throw if the cell isn't there. It is probably fine once the items are bound, but that is worth a look. The test should go on asserting that the tab shows the curtain, or doesn't, and that the cloud blocks follow after a pull to refresh.